In customized mode the rule grid does not work properly. Its data source lacks the trap columns that the grid binds, so adding a rule there can fail or the cells can line up wrongly. Reading rules back from the grid also corrupts values. An empty trap OID or binding variable comes back as the literal text "&nbsp;". Characters such as &, < or > come back still HTML-encoded; only quotes are restored. Saved rules should match exactly what the user entered, and empty fields should stay empty.

The customized-mode setup builds a table with only Event, MatchRule and MatchType. The grid binds every column, including the hidden GenericType, TrapOID and BindingVariable ones. The row reader also expects fixed positions: cell 1 for the generic type, 2 for the trap OID, 3 for the binding variable and 5 for the match type. With three columns the binding probably breaks or shifts. I am adding the three trap columns between Event and MatchRule so the order matches those cell indices. Customized rules still fill only the level and match columns, so the trap cells stay empty there. I am updating the summary comment to say this.

That emptiness exposes the second bug. When a cell is rendered, its text is HTML-encoded, and an empty cell holds &nbsp;. Today MatchTrapOID is stored raw. MatchBindingVariable only gets &quot; swapped back to a quote. So an empty OID is stored as "&nbsp;", and a binding variable containing & or < keeps its entity. A general HttpUtility.HtmlDecode followed by Trim handles every entity at once, which is better than adding more Replace calls. &nbsp; decodes to U+00A0, and String.Trim removes it because it counts as whitespace, so an empty cell ends up as an empty string. I still need to check that System.Web is imported in this file.

Tests should pin down several cases. A binding variable containing quotes, ampersands and angle brackets should round-trip unchanged. An empty trap OID and an empty binding variable should read back as empty strings. Adding a rule in customized mode should bind without error and keep the match type in cell 5.